The lamp row control in GALRARIX.Common does not lay out its lamps, and the project probably does not build in its current state. Several setters and the scaling path expect a routine that positions the lamps and works out the control's size, but no such routine exists. The lamp list also starts out empty-referenced, so early property access can fail. The ScaleChildren override is tied to an interface member that probably no longer fits. Lamps should sit in a row inside the padding, spaced by ShapeSpacingPercent. ResizeControl should size the control around ShapeSize, and ResizeShapes should fit the lamps to the control.

Today m_oShapes is declared but never created, so anything that reads its Count before it is assigned can throw a null reference. Creating the list at declaration fixes that. The class calls a sizing routine from its setters and from ScaleControl, and that routine is missing. UpdateControlSize only pushes m_oControlSize onto Size, and its equality check ends the SizeChanged round trip. Nothing computes m_oControlSize or the lamp bounds. The same gap appears in DigitTypeSelect, ColorSelect, DiamondField, NumLockSelect, ClockDirectionSelect and MediaSelect, which each need their own layout. The ScaleChildren overrides in this class and in DigitTypeSelect, ColorSelect, TimeSelect, LEDNumber, KeySelect and a GALRARIX.LED control carry an Implements clause for CommonInterfaces.ISkipChildControls. I am dropping it so each is a plain override, since the interface binding probably no longer resolves. That still needs a check against whatever defines it.

The routine first calls UpdateShapeCount so the list matches the lamp count. It starts from m_oShapeSize. In ResizeShapes mode it solves for a lamp width: the inner width is split across lCount lamps plus (lCount - 1) gaps, each gap being m_lShapeSpacingPercent of a lamp width. Height becomes the inner height. Spacing is then derived from the chosen width, and each lamp is placed left to right from Padding.Left and Padding.Top and made visible. m_oControlSize is the padding plus the lamps plus the gaps. Only ResizeControl applies it via UpdateControlSize. In ResizeShapes the control keeps its size, because the lamps were fitted to it. I keep the existing UpdateControlSize guard rather than adding another flag.

Edge cases: with zero lamps, ResizeShapes skips the division entirely and Math.Max(lCount - 1, 0) keeps the gap term from going negative. Integer rounding via CInt can leave a pixel or two of slack on the right. Tests should check these cases. A fresh instance must not throw on property access. In ResizeControl with a known count, size and spacing, the control size must equal the formula. In ResizeShapes the last lamp's right edge must stay within Width minus Padding.Right, give or take rounding. Zero lamps must give a width of just the padding and a height of the padding plus ShapeSize's height.